Loading a patch bank dumped from the Alpha Juno scrambles the patch settings. Values land in the wrong parameters, some are shifted by four, and some overwrite others. Each bank byte should reach its proper patch parameter, and saving should give the unit's bytes back unchanged.

PatchParamNums has two groups of names that share slot numbers. The bank code indexes PatchData mostly with the second group, so those values decide where most unpacked bytes go. Right now they don't follow the unit's layout. Bytes 3 and 6 go to slots 1 and 2, which are the key range slots, and bytes 4 and 7 go to slots 12 and 6. Bytes 1 and 2 have 4 subtracted on load and added back on save, so key range values come in wrong. The unit sends byte 0 as tone, then key range low and high, portamento time, mod sensitivity, key shift, volume, detune and so on. There is also no ModSense name for the mod sensitivity slot, 5, which ChorusDepth names now.

I'll renumber the second group so each name points at the slot its byte belongs in, and add ModSense = 5. Then the loader and saver can keep their byte-to-name pairing, apart from writing byte 4 to ModSense instead of KeyAssignMode. I'd rather fix the numbers than rewrite the index arithmetic in two places. The ±4 has to go in both directions. Because PortamentoTime, ChorusDepth and the other renumbered names change value, every other place that uses them, such as the UI or parameter messages, still needs a look. The test should build a bank the way the unit sends it and check PatchData slot by slot against known values. Saving must then return identical bytes.